When a PromptTask is stopped from outside while its dialogue is open, the dialogue stays on screen. Also, when the confirm or cancel action finishes, the prompt always reports the same default outcome instead of whether that action succeeded. Stopping should close the dialogue, and the prompt's result should follow the action's result.

PromptTask opens m_dialogue and closes it only from Confirm or Cancel. Nothing closes it when the task itself is stopped, for example when a parent aborts it, so the dialogue is left orphaned on screen. I'll override OnStop to close the dialogue if one is still open. The catch is that the normal Confirm and Cancel paths probably end the action, which likely triggers OnStop as well, and that would close the dialogue twice. So Confirm and Cancel should clear m_dialogue right after closing it, and OnStop should guard on null. That reference is the single record of whether the dialogue is still open. Clearing it in the button handlers before starting the follow-up actions keeps the state consistent, even if those actions run for a while.

Separately, OnActionComplete receives a_success but calls EndAction with no argument, which drops the child action's result. Passing a_success through lets a failed confirm or cancel action surface as a failed prompt.

Tests should cover four things. Stopping while the dialogue is open closes it exactly once. Confirm or cancel followed by a stop does not close it again. A failing child action makes the prompt fail. A succeeding child action makes it succeed.